Several UI test classes each carry their own copy of a reflection helper that reads private fields off screens and forms. One class also has its own helper for invoking private event handlers. The copies differ slightly in form. The logic should live in one shared place so that the test classes stay consistent and easier to maintain.

Today this test class defines a static Alan<T> that calls GetType().GetField with NonPublic | Instance BindingFlags on the screen and casts the value to T. The login tests have the same code with different parameter names. The yarn definition tests use typeof(ucIplikTanimlama) rather than the runtime type, and also have a Tikla that calls GetMethod and Invoke with two null arguments. Another helper class uses its own Ozel flags. Each copy needs System.Reflection, and any fix to how fields are looked up has to be made in four places.

I will have every Alan, and the Tikla, forward to static helpers on ModulEkrani. That keeps the existing call sites and the short local names unchanged, so test bodies are left alone. The System.Reflection using can then go from each test file. Two details still need a check. First, the shared lookup should use the runtime type, because the yarn tests move from typeof to whatever ModulEkrani does. Second, a misspelled field name should fail clearly rather than with a bare NullReferenceException. The existing tests that read lblValidateMesaji.Text should keep passing.